Putting a single stereo model (for example model 2-3) into the DTM overwrites the strip's raw photo measurements. After that, rerunning the block steps (Interior, Relative, Models, Block, Back) no longer reproduces the earlier results. Entering a model should leave the strip's measurements intact, so that the whole chain can be run again and give the same answer.

The one-model handler starts by checking that `myMin.minPath` is set and that `myMin.aeroBlock` exists. It then calls `myMin.StereoInput` with the model file and `modelStrip`, followed by `OneStereo` and the rest. StereoInput copies what it reads over `myMin.aeroSource`. That file holds the raw measurements from which Interior orientation restores the strip's data. Once a single model has been entered, the strip's source is therefore gone, and the next Interior run works from the model's points instead.

I do not want to change StereoInput itself, because the strip input relies on it writing that file. So in this handler I read `aeroSource` into memory before the call and write it back right after, before the early returns. That way a failed read (`iCond < 0`) still leaves the file restored. If the source file does not exist yet, I keep nothing and write nothing back. The test should run the full chain twice with a one-model input in between. It should check that `aeroSource` is byte-identical across OneModel, and that the second run gives the same fileAero, relative orientation, block points and model points (the points to a tolerance).